The action blocks all read their int state variable into a local with a different throwaway name: `a`, `num`, `inst` or `v`. That makes the shared on/off logic harder to read and to compare across blocks. I want one descriptive name used everywhere. Behaviour must not change.

Today this file reads `base.StateVar.GetValue()` in two places when `ExpType` is `typeof(int)`. It casts the result into a local called `a`, then sets `_switch` to false when that value equals 0. The other action classes do the same thing, but their locals are `num`, `inst` or `v`. The name `a` says nothing about what it holds. I want every copy to use `stateValue`, so the block reads the same in every file and a reader can see at once that it is the state variable being tested against zero. The existing comment already says non-zero means on.

This is a rename only. The cast, the comparison with 0 and the assignments to `_switch` stay as they are. Each local lives inside its own branch, so the new name should not clash with anything in scope, though I will check each method while making the edit. All the sibling files need the same edit, including the ones still to be updated. No new test is needed beyond confirming the project compiles and the existing behaviour for 0 and non-zero values is unchanged.